Two things in the trade screens are broken.

First, the market page never shows the kontor buy buttons, so a player cannot buy a kontor (2500) in a town that has none. The button should appear whenever the town is missing from the family's kontors and go away once one is bought.

Second, in town production with alternative chains turned on, every alternative chain's tooltip says it is not profitable, even when it clearly earns money. That warning should appear only on chains that earn nothing.

The tests should cover both behaviours.

In MarketMenuPage, OnBuyKontorButtonClick only lets a town missing from townsWithKontor buy. Its own summary says that RefreshKontorItems hides both buttons and that nothing on the page turns them on again, so the purchase is unreachable from the UI. The trade test works around this. It clicks buyKontorButtonRight straight through SceneWiring before switching the right panel to the kontor, and a comment admits the page never shows the button.

My fix is to set the button's visibility where the page fills a market view for a location. After the branch that picks leftMarketView or rightMarketView, I will activate the matching buy button (left or right) exactly when the current town is not in playerFamily.townsWithKontor. I put it there rather than in RefreshKontorItems because that spot already knows which side is being refreshed, and it reruns after a purchase, so the button hides itself again. I will also update the summary, since the part about nothing turning the buttons on will no longer be true.

In TownProductionItem, the tooltip code appends id_tooltip_production_notprofitable whenever knowsStockAndPrice is true and activeMode is false, which covers every alternative chain. I will add a profit <= 0 condition so only chains that earn nothing get the warning. Zero profit counts as not profitable; only strictly positive profit drops the text.

For the tests, the kontor scenario should switch to the kontor view first, then check:
- the right buy button is active;
- clicking it buys the kontor;
- the button is inactive afterwards;
- the existing market-row purchase into the kontor still works.

For production:
- turn alternative chains on;
- pick the first row that has currentChainData;
- make its first output good's localSellPrice 1000 in Lübeck's market;
- toggle the chains off and on again so the rows rebuild;
- assert that chain's totalProfit is positive;
- for every row with chain data, assert that the tooltip on outputGoodIcon1 contains the not-profitable text exactly when totalProfit <= 0.

That tooltip is probably the same text as buildingTooltip, which still needs a check. After this check the toggle goes back off, so the later fertility-two step, which reuses the same toggle reference, starts from the state it expects.